Serial numbers in the activation wizard are not always handled correctly. A parametric serial is checked against the plain serial format, so valid parametric serials can be turned away. Serials pasted with comments or whitespace can end up stored in a mangled form. Entries created with a status that needs validation are not remembered as needing it. Each kind of serial should be accepted, normalised and tracked correctly.

The constructor stores the sequence number, licences and raw data, but it does not record whether the given status is NLicenseInfoStatus.NeedsValidation. Whatever reads _validationNeeded therefore probably sees a default value. I will set it from the status in the constructor. I still need to check where the flag is read.

In the factory branch for SerialNumber and ParametricSerialNumber, both types go through IsSerial. A parametric serial is tested against the wrong format. I will pick IsParametricSerial when the type is ParametricSerialNumber, keeping the same comment and whitespace stripping for both.

In the normalisation step, both serial branches call CleanSerialNumber on the raw Data first and only then strip comments and whitespace. Cleaning raw text that still holds comments can probably change the comment text or its markers, so StripComments no longer removes it fully. I will reverse the order: strip comments, then whitespace, then clean. That way the stored value comes from the same stripped text the format checks see.

Tests should confirm three things. A valid parametric serial is accepted as ParametricSerialNumber. A serial with surrounding comments and spaces normalises to the bare cleaned value. The NeedsValidation status sets the flag, and other statuses leave it false.